The gas-lift P/T-profile operation no longer builds against the current shared simulation APIs. The gas-lift service lookup now takes a second argument, and result creation uses renamed parameters. Separately, several operations create a fresh task execution each time instead of reusing an existing one for the same operation. This operation should compile again and follow the same task-execution behaviour as the other gas-lift operations.

Today the operation calls `_service.GetGasLiftService(modelFile)` with one argument. It builds its task execution through the static `GasliftOperationService.CreateTaskExecution(operation, "")`. It calls `resultService.CreateResult` with the named arguments `taskExecution`, `type`, `modelFilePath`, `dataItems` and `compact`. Those signatures have changed underneath it. The result method now names its parameters `task`, `resultType`, `resultTag`, `items` and `hasSpotRport`, and the service lookup expects a second parameter. I pass `null` for that second parameter because this operation has nothing extra to supply. I need to confirm that `null` is an accepted value in the service implementation.

The sibling gas-lift operations, the PT-profile one and the GLDIP one, are moving to `CreateOrRetrieveTaskExecution`, so I use it here too rather than keep the static helper. That way a rerun of the same operation probably reuses its task execution instead of creating a duplicate, and all these operations attach results the same way. The mapping of old to new names is direct: `modelFilePath` becomes `resultTag` with the same empty string, and `compact: false` becomes `hasSpotRport: false`. The odd spelling of that last name has to match the callee exactly. A test should check two things: that one operation run produces a single task execution carrying the htmlLine result, and that the converged and non-converged paths both still report a status.